The Rw5Shop test harness answers or closes message boxes and modal dialogs automatically, but only once its constructor has finished. Any message box or dialog that appears earlier, for example while the main form is being built with withMain or during the set-up of pub, is not handled, and the test waits forever instead of failing. The automatic handling should already be in force for the whole of construction, so that an unexpected box during set-up is closed and reported like any other and the test fails promptly.

Today the constructor stops the shop's own closer, constructs fMain when withMain is set, copies the data files, sets up pub and only then hooks closer.Tick and starts the timer. The handler looks at every visible open form not yet in handled. It clicks the button named in answers for a message box, or closes the box and notes its caption in thrown. For a modal form whose type is registered in dialogs, it runs that action. Either way the work is queued through owner.BeginInvoke. Until the timer starts, nothing watches for dialogs. A modal box raised from fMain's constructor or from the pub set-up runs its own message loop, and nobody answers it, so the test blocks.

The fix is to hook and start the timer first, right after shop.closer.Stop(). The timer needs no help to tick during that early period, because the modal box's own loop pumps messages and so drives the Tick. I would rather not push the set-up into a separate step after the constructor, since every test would have to call it. Starting the watcher first keeps the constructor a single call.

Moving the start exposes a problem in how the handler queues work. It relies on owner.BeginInvoke, and owner is a plain Form that nothing has shown or forced a handle on by then. BeginInvoke on a control whose handle doesn't exist yet throws, and in a Tick handler under Mono that would probably just be printed and swallowed, so the box would still hang. Each form the handler picks is Visible, so it has a handle, and invoking on the form itself works at any stage. The deferral is still needed: the comment explains that running the action later lets a dialog it opens be caught on a following tick rather than re-entering the handler. Invoking on f keeps that.

A subtle point is that dialogs and answers are filled by the test after construction. A box during construction therefore usually finds no answer, gets closed, and its caption lands in thrown. That is the wanted result, a failure instead of a wait. I also want the comment about fMain's constructor to say it reads the test folder, bin/Debug/..., as the ini's Debug setting. That is probably where such early boxes or behaviour come from, and the later set-up replaces it.

A test should pin down that a message box raised during construction with withMain does not hang. It should end up closed with its caption recorded. Existing answered boxes and registered dialogs must keep working exactly as before.